The platform API class carries single-letter alias methods: b() for the login status, i() for fetching played friends, and two a() overloads for role creation and role info. Call sites that use them, such as the rank dialog, read as noise: a reader cannot tell that b() == 0 means "not logged into the platform". GetMaximumRank is also misnamed, since callers use its value as a status bit mask. I want every caller to use the descriptive names, the cryptic aliases gone, and that method named for what it returns. Behaviour must not change.

In UIRankRoot, Show branches on ApiManager.PlatformApi.b(). If it is 0 and no LINE account is bound, the dialog opens directly. If it is 1, or it is 0 with a bound account, showing calls i() and lets the friend-list callback open the dialog, while hiding closes it directly. _InitUIComponent adds the LineFriendStagePoint category when b() != 0 or an account is bound. In the platform API class, b() only forwards to GetLoginStatus() and i() only forwards to GetPlatformPlayedFriendList(). So I can replace each call with the real method and keep every comparison exactly as written: == 0, == 1, != 0. That matters because status values other than 0 and 1 behave differently in the two places. Show does nothing for them, while init still adds the friends category. I am not changing that here.

I am deleting the aliases rather than leaving them beside the real names. Otherwise new code will keep reaching for b() and a(). Deleting them means the compiler catches every remaining caller. The navigation page also checks b() == 0 and b() == 1, and the role-create and role-select handlers call the two a() overloads. Those move to GetLoginStatus, CreateRole and SetRoleInfo. Each a() overload maps onto one of them by signature, so I need to keep the argument order. The other aliases on that line, such as PlatformSys and IsExitHandledByPlatform, probably still have callers, so I leave them for now.

GetMaximumRank is renamed to GetDefaultStatusMask, with its doc comment and the fallback comment in the status handler updated to match. Any subclass overriding it still needs a look so its override is renamed too. Tests should confirm that the dialog and category choices for login status 0 with and without a bound account, and for status 1, match what they were before.